Model objects that compare equal can produce different hash codes whenever they hold list-valued fields, such as VifRuntimeInfo. Lists with identical contents hash by reference. Equal models need matching hash codes so that dictionary lookups, set membership and deduplication behave correctly.

Right now GetHashCode starts at 41 and, for each non-null field, multiplies by 59 and adds that field's hash. For VifRuntimeInfo it adds the list's own GetHashCode, which is reference-based, so two separate lists with equal items give different codes. The comment above the method even says this. If Equals treats such lists as equal by content (probably it does, which still needs a look), then equal objects violate the hash contract. I plan to iterate the list and fold each element in with the same 59 multiplier, using 0 for null elements, so nulls inside the list don't throw. An empty list then leaves the hash untouched, the same as a null list. That is acceptable because hashes may collide. Order matters here, which should match a sequence-style comparison in Equals.

AdditionalProperties still uses its own GetHashCode, and I'm leaving that alone for now. I'm also dropping the comment about the reference-based hash, since it would no longer be true. The same list-hash pattern appears in many sibling models, such as Results, Subnets, Members and Ports, so I'm applying the same loop there for consistency. A test should build two instances with distinct but equal VifRuntimeInfo lists, including a null element, and assert equal hash codes. It should also check that reordering the items is expected to change the hash.